The status-update and ping messages work, but the code that builds and reads them is hard to follow. The sender calls the first digit after the padded GUID a "state" and the second a "msgtype". The receiver reads the same two positions as "updateType" and "status". Both sides compare against bare numbers. Anyone changing the protocol has to reverse-engineer which digit means what. The send and receive code should use matching, descriptive names and named values for these two fields. The bytes sent over the network must stay exactly as they are, so existing clients keep interoperating.

Right now the status-update sender and both `Ping` overloads build each datagram the same way. They take `me.GUID.ToString()`, pad it with `;` until it is 128 characters long, and then append three things: an int called `state`, an int called `msgtype`, and a payload. Status updates set `state` to 0, with `msgtype` from 0 to 4 chosen by a switch over `UpdateType`. Pings set `state` to 2, `msgtype` to 0, and the payload to "NoData". The result goes into a throwaway `NewMessage` variable and is encoded with `UnicodeEncoding`. The receiver reads 256 bytes as the GUID and strips the padding. It then parses the two-byte field at offset 256 into a variable it calls `updateType`, and the one at offset 258 into `status`. So the same first digit is called "state" on one side and "updateType" on the other. The receiver's "updateType" is really the sender's "state", and its "status" is the sender's "msgtype". The names are not just vague; on one side they are wrong.

The real concept behind the first digit is the kind of packet: a status update or a ping. The second digit is which update it carries. I'll give the first a `PackageType` enumeration with `StatusUpdate` and `Ping`. On both sides I'll call the variables `packageType` and `updateType`. Every literal gets replaced with a cast from the matching enum member. The receiver's switches become `switch((PackageType)packageType)` and `switch((UpdateType)updateType)` with named cases. On the sending side, `temp` becomes `datagram` and the redundant `NewMessage` copy goes away. I'll also fix the comments that talk about "status" and "type".

A bigger option would be one shared helper that builds the datagram, because the same padding-and-append block appears three times. I'm not doing that here. This pass is a pure renaming and de-magic-numbering, and I want it easy to check that the bytes don't change. Pulling out a builder can come later. I'm also keeping the switch in the sender rather than collapsing it to `(int)type`, so the structure and the default of 0 for an unrecognised value stay exactly as they are.

The main risk is the enum values. The wire format depends on each field being exactly one decimal digit, because the receiver reads two bytes at fixed offsets 256 and 258. So `PackageType.StatusUpdate` must equal 0 and `PackageType.Ping` must equal 2. I also need to check that `UpdateType` has Online=0, Offline=1, Away=2, Busy=3 and ScreenName=4. Before this change the sender used literals and never relied on those underlying values, so I can't assume they line up. Any member above 9 would shift the payload offset and corrupt the screen name parse. The ping's `updateType` stays at 0 as before.

On the receiving side, nothing else should need touching beyond the renamed GUID variable (`senderGuid`) and the cases. The offsets, the padding strip and the screen name slice from offset 260 are all unchanged. The event-raising code in each branch stays as it is. It's worth checking whether anything else in the project sends packages with hard-coded 0 or 2 in that position, since those would now be out of step with the named values only in readability, not behaviour.

A test should build each status-update variant and both ping forms, then assert that the encoded bytes are identical to what the old literal-based construction produced. A second check should feed those bytes through the receiver and confirm two things. Each `UpdateType` must map to the right `StatusLevel`, and ScreenName must set the screen name. A ping must land in the `PackageType.Ping` branch rather than the status-update branch.